In the recover-files list, the last-modified column shows a 12-hour time with no AM/PM, so morning and evening edits look identical. Also, after the list is rebuilt or emptied, a previously chosen map stays selected even though its row is gone. Both should be fixed.

The row builder formats LastModifiedTime with "yyyy-MM-dd hh:mm". The lowercase "hh" gives the 12-hour clock, and the pattern has no AM/PM designator. A file saved at 14:30 and one saved at 02:30 both show 02:30. Switching to "HH" gives an unambiguous 24-hour time and keeps the column width the same. Adding "tt" instead would lengthen the text and vary by culture.

The second problem is in the two refresh paths. One reassigns this.Files to the same list to rebuild the rows. The other replaces Files with an empty list. Neither touches SelectedMapOID, so a stale id can outlive the row it came from. I'll set SelectedMapOID to null right after each Files assignment. Clearing it inside the Files setter instead would probably also reset it on every ordinary load, which is more than I mean to change, so I'm putting the reset in these two methods only. A test should check that after each refresh SelectedMapOID is null. It should also check that a time in the afternoon shows as HH, for example 14:05 rather than 02:05.